Two helpers misbehave on inputs callers actually pass. Expanding file-info tokens with an action context that has no portal settings at all is handled as if it belonged to a real portal, rather than getting the host-level link that a PortalId of -1 produces. Separately, adding cookies to an HTTP request from a cookie container fails when the caller passes a bare domain such as a host name or IP address, which is what the parameter name suggests. Both should just work: no portal settings should behave like host, and a plain domain should yield that domain's cookies.

Today `ExpandFileInfoTokens` decides `isRealPortal` with `options.Context.PortalSettings?.PortalId != -1`. When `PortalSettings` is null, the left side is a null `int?`, and null compared with -1 by `!=` is true. So a context with no settings takes the portal-home-directory branch. That branch probably needs the settings it lacks, and either way it produces the wrong kind of URL. The comment already says -1 marks host level. Coalescing the missing value to -1 before comparing is the smallest fix, and it keeps the existing meaning. I also reword the comment so it covers the null case. I considered an explicit null check joined with `&&`, but the coalesce reads the same and keeps everything in one expression.

The cookie overload of `AddCookies` passes `domain` straight into `new System.Uri(domain)`. A bare host like "127.0.0.1" is not an absolute URI, so the constructor throws before any header is built. `GetCookieHeader` needs a full URI. I build one with `UriBuilder` using the https scheme and the domain as host, which gives a root path. With https, cookies marked Secure are included, and ordinary cookies still match. Callers that already pass a full URL would now get a different result, so I should check how the callers use this.

In the tests, I add a third context to the token test that has no `PortalSettings`. Its `Relative` value must equal the host context's. I also fill a `CookieContainer` with one cookie for path "/" on "127.0.0.1" and call `AddCookies` with just that host. Then I assert the request carries a single Cookie header reading "c=3".